The Voice & TTS pitch and frequency buttons change the stored settings, but the active Windows TTS voice keeps its old settings until TTS is toggled. Adjusting pitch or frequency should take effect on the live voice right away, so users hear what they picked.

Right now, in BuildVoicePage only the "Windows TTS Enabled" toggle calls ConfigureTTS. The pitch and frequency buttons go through ChangeFloat. That function runs the setter, calls ClampValues, ApplySettingsToAI and Save, then logs the new value, but it never reconfigures the voice. A comment next to the toggle even records this gap. So the saved ttsPitch changes while the voice object keeps speaking at the old pitch. I could pass a callback into each of the voice buttons. Calling ConfigureTTS inside ChangeFloat, after clamping and before Save, is simpler. It covers every current and future float setting in one place, and the voice always sees the clamped value.

Because ChangeFloat is shared, non-voice settings will now rebuild TTS as well. I expect that to be cheap, but I still need to check how ConfigureTTS behaves when TTS is disabled. The outdated comment should go. A test should press Lower Voice Pitch down to the 0.5 floor and then read the private _tts field's Pitch to confirm it matches the setting, not just the stored value.